In two-player PvP, each player steers with a joystick. Sometimes a joystick stays stuck away from its rest position after its finger lifts. This happens when player 1 touches first, player 2 touches second, and player 1 lets go before player 2. When player 2 then lifts, their joystick does not return to its resting spot. Each joystick should be released by the lift of the finger that grabbed it, whatever order the fingers leave in.

Today, when a Player claims a touch in its half of the screen, it stores that touch's index in touchNum. Type 1 claims the lower left and Type 2 the upper right. Release is then detected through Input.GetTouch(touchNum).phase == TouchPhase.Ended. Touch indexes are not stable. Once an earlier finger lifts, the remaining touches shift down, so player 2's finger moves from index 1 to index 0. The stored index then points past the end or at the wrong finger, and the Ended phase of player 2's own finger is never seen. The joystick stays where it was and is never reset.

The fix is to remember touch.fingerId in touchNum instead of the index, because the id stays with the finger for its whole life. Release then fires when the touch being iterated has that fingerId and is in the Ended phase. The check reads the loop's own touch, not a lookup by index. This also covers the case where another player's finger ends first, since that touch's id won't match. I'm keeping the field name to avoid churn, though it now holds an id. The two claim branches, Type 1 and Type 2, both need the same change.

The test I'm adding to PvpTests readies both panels and sets JoystickLock to 1. It then feeds frames: finger 0 begins at lower left, finger 1 begins at upper right, finger 0 ends, finger 1 alone stays down, then finger 1 ends. The test asserts that Player_2_Joystick moved away from its rest position (400, -90, 0) while pressed and returns there at the end. It restores the lock and clears the touches afterward.